The nitro script fetches the follow camera's AutoCam component by lookup on every speed update, including every frame while the speed recovers after nitro. This is wasteful work each frame. The script should talk to the camera directly, with the nitro camera behaviour kept exactly as it is.

When nitro is held, the script sets the camera follow speed to 4. Otherwise MoveSpeed climbs by Time.deltaTime * 10 and is clamped at 10. Each of these paths calls m_camera.GetComponent<AutoCam>().setMoveSpeed(...). The second path runs on every update in which nitro is not held, so there is a component lookup per frame even though the camera never changes. Caching the AutoCam in Start in a second field would work. But m_camera is probably used only to reach AutoCam, so I'd rather declare m_camera as AutoCam itself and call setMoveSpeed on it directly. That leaves one field and no lookup.

Retyping the field means I have to check how m_camera gets assigned. If it is set in the inspector, the scene reference may need to be hooked up again to the object carrying AutoCam. Any other use of m_camera in this class that expects a GameObject also needs a look. A test should confirm that holding nitro sends 4 to the camera, and that after release the speed climbs back and is clamped at 10.